When a survey is saved and the old XML file is deleted (sent to the recycle bin so LoadSurveys() won't load it again), the call goes through the `My.Computer.FileSystem` wrapper. Deleting a file should not depend on the `My.Computer` object. Use the shared VB file-system routine directly, with the same recycle-bin and error-dialog behaviour as today.

Right now, in cSurvey, both delete paths in the save routine use My.Computer.FileSystem.DeleteFile. The first runs when mobjOptions.NameFileAsSurvey is False. The second is the fallback in the else branch when the file is named after the survey. Both pass UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. The My.Computer object is only a convenience wrapper over Microsoft.VisualBasic.FileIO.FileSystem, whose DeleteFile is shared. Calling FileIO.FileSystem.DeleteFile directly does the same thing without the My namespace. That matters if the project or a consumer doesn't have My.Computer generated or wants fewer dependencies on it.

I'll change only the two DeleteFile calls and keep the arguments exactly as they are, so the user still sees only error dialogs and files still go to the recycle bin. The FileExists guards still use My.Computer.FileSystem, and this change leaves them alone. Those, and other My.Computer uses in the project, probably deserve a look for consistency. A test should confirm that after saving, the stale XML is gone from its folder and LoadSurveys() no longer picks it up, in both NameFileAsSurvey modes.